The behaviour that applies style setter values to its associated element overwrites values the user set locally or through a binding on that element. Values that are explicitly set or data-bound on the element should be kept, and only unset values should be filled in.

Right now, before calling SetCurrentValue for each setter, the loop checks IsValueSet(setter.Property). That helper asks DependencyPropertyHelper.GetValueSource and BindingOperations.IsDataBound about `this`, which is the behaviour, not the element. The behaviour almost never carries those properties, so the value source comes back as Default, the check reports "not set", and the setter value replaces whatever the element already has, local values and bindings included. The comment inside the loop even says the check is on the behaviour itself, which is the actual bug.

The fix is to run both queries against AssociatedObject and to reword the comment. The rest of the logic stays as it is. Default, DefaultStyle, DefaultStyleTrigger and Inherited sources still count as unset, and a binding still counts as set even when its value comes from a default. Tests should cover four cases: a local value survives, a bound property survives, a default value is replaced, and an inherited value is replaced.